World traces describe what they hit with several overlapping names. Sight checks use a "line" mask, the player's terrain walls a "los" mask, and the AI sight a hand-built combination of solids, raw terrain and terrain objects. Hit kinds are split the same way, into static, entity and ground-impact. I want one small, consistent set of masks and hit kinds, so that every sight and line-of-sight query asks the same question of the world. Today they can quietly drift apart.

In SoldierSightQueries the skipping line-of-sight loop builds each WorldTraceRequest with WorldTraceMask.Line, and so does the diagnostic trace that turns TracePortals off. The static ray adapter tags its hits WorldTraceHitKind.Static. The resistance rule treats WorldTraceHitKind.Entity as always blocking, and it also blocks on the final pass, when skipped equals SightSkipLimit. Elsewhere the same idea of a sight line is spelled as Los, or as an OR of three flags. I'm collapsing these into the world mask and into hit kinds that describe what the surface is: StaticObject, DynamicObject and Terrain. I'm using the existing World member instead of keeping Line as an alias, because an alias would leave two names that can drift apart again. I still need to confirm that World covers exactly the surfaces Line did, so that sight doesn't change.

The blocking rule keeps its meaning: a moving object still gives zero resistance, and thin static surfaces are still skipped up to the limit. Only the name it checks changes. Other callers move in the same way: the player camera's terrain walls, the AI sight ray cast, the grenade fallback (whose hits become Terrain), and aim convergence (which moves to All). Tests should pin three things. A dynamic-object hit blocks sight even on the first pass. A line crossing more than SightSkipLimit thin surfaces is never seen. The diagnostic trace and the skipping test use the same mask, so any difference between them comes only from portal tracing and first-contact reporting.